The example scene leaves two gameplay pieces unexercised. The player is only a falling body and cannot be driven by keyboard or touch. The TV and its interaction UI are not placed in the scene at all. I want the scene to include a player that can walk, turn and jump through key presses, touches and upward swipes. It should also include a TV whose UI appears while the player stands at it, whose on/off button only works after activation, and which ignores other objects. The command loop needs ways to send keys, touches, lifts and button clicks, and the printed state needs to show enough to check all of this.

Right now the Game constructor builds a floor, a player with only a rigidbody and collider, a camera, a follower, a bird and a track. The player has no controller, so nothing that reads input ever touches it. Do only understands run, target and track. State prints positions, the bird's inTarget flag and the track point count. That means neither the player controller nor the TV interaction can be driven or observed from a typed session or from tests.

For the player, I'll tag it "player" and give it an Animator and a PlayerController with Speed 5 and JumpForce 300. I'll point whatIsGround at the floor's layer mask, 1 << floor.layer, rather than hardcoding a layer number. The controller needs a ground check transform just below the player, so I'll create a child object at y -0.5. Make currently has no way to parent anything. I'll add an optional parent argument and call SetParent(parent?.transform), so existing callers stay unparented. One thing still needs a look: Make sets the world position before parenting, so I should check whether SetParent keeps the world position the way Unity's default does. The field name groungCheck is spelled oddly, but I have to match whatever the controller declares.

For the TV, I'll place it at x 8 with a 2 by 2 trigger collider and an Animator. A separate tvui object sits above it. TvController and Interact both need the UI transform. The activate and onoff buttons are children of the UI, built through a small MakeButton helper so I don't repeat the Make plus AddComponent<Button> step. Activate is wired to interact.Activate and onoff to tvController.TvToggle, and Interact keeps a reference to onoff so it can lock it. Since the buttons are UI, I need UnityEngine.UI here, and System.Linq for the lookups.

The new commands are key, touch, lift and click. Key parses a KeyCode case-insensitively and calls Input.Press. Touch replaces Input.touches with a single Touch built from a position and a parsed TouchPhase, and lift clears the touches. Click searches Engine.objects for a Button whose name matches and presses it. First throws on a name it can't find. That is acceptable for a debugging command, though it means a typo crashes the loop instead of reporting "unknown command". I'll also check that Button's name resolves to the GameObject's name.

State gains the player's velocity and facing, taken from the sign of localScale.x. It also gains whether the TV is on, whether the UI is shown, and whether onoff is interactable. I'll find onoff as the last of the UI's buttons, including inactive ones. That relies on the creation order, activate then onoff, which is fragile if more buttons are added later.

The tests should pin down several behaviours. A touch in the right part of the screen walks right and sets the Animator's Speed to 1, and a touch near the left edge turns the player and sets velocity x to -5. Space jumps once, while a second press in mid-air does not add lift. An upward swipe from Began to Ended gives a large upward velocity. The TV UI shows when the player stands at x 8. There, onoff does nothing before activate and toggles TvIsOn after it, and walking away hides the UI and locks onoff again. The follower is not tagged player, so on the first frame the UI shows, but on the next frame it is hidden and IsActive stays false.